When the butterfly carnival event is missing from the server's event list, opening the butterfly milestone pop-up throws. The ladder then fails to show. The pop-up should still open, with the ladder shown and the lock hidden, and no exception raised.

In ButterflyMilestoneEventPopUp, when lockedObject exists, the code fetches the "CARNIVAL2019_BFLY" event via GetEventByEventCode. It then reads eventData.eventData.unlockProgressRequirement in the lock condition. If the server's schedule omits that event, the lookup probably returns null, and dereferencing it throws. That aborts the rest of the setup, so the ladder never appears.

An event that is not in the list has no progress requirement, so the lock should not apply. I'll add a null check as the first term of the existing condition. The else branch then runs and hides the lock as it does for an unlocked player. The text formatting inside the if branch is also safe, because it only runs when eventData is non-null. A test should start a save with tutorial done and low progress and no event scheduled. It should open BUTTERFLY_MILESTONE_EVENT and assert three things: the scrollable content is on screen, lockedObject is not, and the exception count stays zero.